When labels are placed for parts of capital construction objects (the "number/record" captions for planned and existing parts), the output through the `ol` path gets no caption at all. Only the `cmi` and map-control paths get one. Land-plot labels already reach all three targets, so part labels are missing from that output. A deleted existing part should also be marked as deleted there. Separately, on the `cmi` path all labels go to a shared static map form rather than the map the current run works with. Labels should land in the right map and appear in every output.

Each label site in this routine chooses a target from the flags `ol` and `cmi`. For land-plot numbers, the planned and existing cases already do this. If `ol` is set, they call `ol1.ObjectLand.AddTextObject` with `objectStyle.FT_TEXT_ZU_PRO` or `FT_TEXT_ZU_ISX`. If `cmi` is set, they call `KDFormDocMapG.SetLabelMap`. Otherwise they call `kd.mapControl.SetLabelMap` with `int.MinValue` as the id. The part labels, built as `GetKN1(...oksVellenixlNumber) + "/" + itm.oksNumberRecord`, only test `cmi`. When `ol` is set they fall through to `kd.mapControl.SetLabelMap(-itm.Id, ...)`, so the `ol` output never receives these captions. That is the missing behaviour.

The `cmi` calls are a second problem. They go through `KDFormDocMapG`, which looks like a class-level (static) entry point and not an instance tied to this run. A local or field named `kdMI` is probably already available for the MapInfo case; that still needs a quick check. Routing labels through it keeps them on the map this routine is filling. A shared static form could point elsewhere, or at nothing, if more than one map is open. I'll switch all five `cmi` label calls in this area, the two land-plot ones and the three part ones, so the method is consistent. The argument lists stay exactly as they are now.

For the `ol` branch I'll copy the shape the land-plot code already uses: `ol` is tested first, then `cmi`, then the map control. Planned parts (`uoCOKSPro`, the non-`isOwc` branch) get `FT_TEXT_ZU_PRO`. Existing parts (`uoCOKSIsx`) get `FT_TEXT_ZU_ISX`. I'm reusing the ZU text styles rather than asking for part-specific ones because I don't know of any OKS text style in `objectStyle`. Adding one would need changes outside this file, and it's probably worth confirming later whether distinct styles are wanted.

The later site, under the `geomPointItem.GetObjectPartPoints(itm.Id, true).Length > 0` check, passes `isDel` to `SetLabelMap` so deleted parts are drawn differently. `AddTextObject` as used here takes no such flag, so the style has to carry it. I'll choose `FT_TEXT_ZU_ISX_DEL` when `isDel` is true and `FT_TEXT_ZU_ISX` otherwise. I still need to confirm that `FT_TEXT_ZU_ISX_DEL` exists in `objectStyle`. The earlier part sites always pass `false`, so they need no deleted variant. The `ol` branch also ignores the colour read from `SetupParams`. That matches the land-plot labels, where the style decides appearance.

A few things stay as they are. The `uo.SetUseAndColor` legend calls still run before the label on every path, whatever the output target. The map-control fallback keeps using `-itm.Id` for parts and `int.MinValue` for plots. No call sites outside this method need to change, provided `kdMI` exposes a `SetLabelMap` with the same five-argument signature as the static one. That is worth checking before building. One thing to watch is the dangling-`else` layout in the land-plot hunks. There `if (cmi)` sits under an `else` and is followed by another `else`. I'll leave that structure alone and only swap the receiver.

A test should drive the part-labelling path three times: with `ol` set, with only `cmi` set, and with neither. With `ol`, exactly one text object should be added per part, with the "KN/record" string and the centre coordinates. The style should be the PRO one for planned parts and the ISX one for existing parts, and the ISX_DEL one when `isDel` is true. With `ol` set, `kd.mapControl` should receive nothing. With `cmi`, the label should reach the `kdMI` instance with the same text, colour and `isDel` as before. With neither flag, the map control should still get `-itm.Id`.